When I reopen a saved test that used "Enter F manually", the stored F value comes back empty or zero instead of what I typed. The load routine recalculates while the data is only partly restored, and that wipes F. Reloading a saved test should restore the manually entered F exactly as it was saved.

The load routine assigns the saved values back into the UI one by one. Each assignment fires that box's TextChanged handler, which parses the text back into td, and CalcAll runs after these steps while td is only partly loaded. Setting TabControlD6752Test.SelectedIndex and ComboBoxBags.SelectedIndex comes early in that sequence. The comment in the matching load routine says the bag change runs CalcAll. With "Enter F manually" chosen, CalcAll clears F, so td.Fdata[10] is probably already zero by the time TextBoxMassFF.Text is set from it.

The simplest fix is to copy td.Fdata[10] into a local f before the first of these assignments, then fill TextBoxMassFF from f. Reordering the assignments or suppressing CalcAll during load would touch far more of the handler chain. The sibling load routine that sets TabControlT331Test has the same pattern and needs the same fix. A test should save a manual F such as 12.345, reload it, and check that TextBoxMassFF and td.Fdata[10] both hold 12.345 afterwards. The "0.###" format limits F to three decimals.